The command message service has readability problems that make it harder to maintain. Two places delete a terminal's channel-type command messages by comparing the message type to a bare 0, which hides the intent and will quietly break if the enum values are ever reordered. The UDP send path uses awkward underscore-style local names, and listing all commands goes through a needless temporary variable. I want this tidied so the code states what it means, with no change in behaviour.

Right now `GetAllCommand` puts the no-tracking query into a local named `temp` and then calls `ToList` on it. In the method that sends a command over UDP, the locals are called `ip_Address`, `ie_Point` and `messageBase64`. That last name is misleading: the variable holds the decoded bytes from `Convert.FromBase64String`, not Base64 text. Also, two cleanup paths filter `commandSet` with `(int)c.MessageType == 0`. Both sit next to the loop that looks for a free `CommandId` for the term.

The bare 0 is the real problem. I read it as the `Channel` member of `MessageType`, so I will write `(int)MessageType.Channel`. I keep the int cast on both sides rather than comparing enum to enum. That keeps the query shape the same for the repository's LINQ translation, since the left side is already cast. I still need to confirm that `MessageType.Channel` really is 0. If it is some other value, this turns into a behaviour change and not a tidy-up.

The renames are purely local. I will use `ipAddress`, `endPoint` and `message`, and `UdpSender` gets the same endpoint and the same bytes as before. Inlining `temp` changes nothing, because the query still runs once at `ToList`. The file needs nothing else. A test should seed command messages for one terminal with several message types, run both cleanup paths, and check that only the channel-type rows are deleted while other terminals' rows stay. A check that `GetAllCommand` returns every stored row would also help.